Screens call the user-config lookup with a bare `1` to say where their settings live. That number means nothing to a reader and is easy to get wrong. The call should state its storage location by name. Every screen must keep reading and writing its settings exactly where it does today.

In `CustPriceConditionUC`, the constructor fetches two configs with `GMod.GetUserConfig(..., 1)`: the form config, keyed by the type name, and the find-setup config. The same pattern repeats across many screens, including the customers, products, credit card, cash book and offices windows. The literal `1` only makes sense if you already know what the second parameter means. I plan to use a named value, `BizConfigLocation.UserConfig`, at every call site. A local constant per file would scatter the meaning again.

The named value must resolve to the same location the literal `1` did. Otherwise existing saved layouts and search settings would silently go missing. `GetUserConfig` has to accept the new type, so its signature needs updating. I also need to check that no caller still passes a raw integer. A test should confirm that a config saved before this refactor still loads afterwards.

This screen builds its find-setup key from `m_cfgForm.GetID()` alone, while the others append `"_FindSetup"`. I am leaving that key untouched here, but it needs a separate look.